Two tests in the game test class capture console output by hand. One is the lap-crossing test that moves racers back and forth and asserts that nothing printed contains "Exception". The other is the analytics startup test, which checks that FB.ActivateApp and GameAnalytics.Initialize are logged. Each one repeats the same swap-out-and-restore of Console.Out inline, with its own variable names. This is noisy and makes the intent harder to read. I want console capture to be a single shared piece of the test class, so that each test states only what it runs and what it expects to see printed.

Today each of the two tests saves Console.Out into a local, creates a StringWriter, calls Console.SetOut on it, runs its work, restores the saved writer, and then reads the text through ToString. The lap test names these shown and log. The analytics test names them console and output and calls output.ToString() twice. The logic is identical in both, so it belongs in one static helper that takes an Action and returns the captured string. Tests will call it with a lambda or a method group, as in Printed(Program.Start).

The other option the code suggests is to keep the inline pattern and only tidy the names, but then every future test that checks printed output would copy it a third time. A helper that returns a plain string also removes the repeated ToString calls. I keep the restore behaviour as it is now. Console.SetOut(console) runs after the action returns, with no try/finally. That means a throwing action still leaves the console redirected, exactly as in the current inline code. Whether that matters is worth a look later, but I am not changing it here.

Nothing outside this class needs to change. In the lap test, the racer loop moves inside the lambda with the same index sequence, positions and "wait 0.02" runs. The assertions after it stay as they are: no "Exception" text, lap count 2 for racer 3, racer 4 not alive, and 4 live players. In the analytics test, FB.IsInitialized and the two Contains checks stay the same. No new test is needed. The existing assertions are what pin the behaviour down, and they must pass unchanged.